The pulse-trigger proxy talks to the oscilloscope using the host machine's regional settings. On a PC set to a locale that uses a comma as the decimal separator, a value like 1.234 seconds goes out as "1,234", which the instrument does not read as intended. Replies such as "1.5E-9" are also misread or rejected. Every numeric get and set for glitch width, runt threshold and width, slew-rate delta time and threshold, timeout time and width limits should use the instrument's fixed dot-decimal format, whatever the host locale.

Right now every numeric getter in this proxy (getGlitchWidth and the runt, slew-rate, timeout and width-limit getters) sends a query through Device.getReplyForQuery and passes the reply straight to System.Double.Parse with no format provider. That means the parse follows the thread's current culture. The setters build their command by joining a string with a double, which calls the double's culture-sensitive ToString. The comment in setGlitchWidth even says the value is "formatted with the current culture". It then gives "1.234" as the example, which is only true under a dot-decimal culture.

The instrument protocol uses a fixed numeric syntax: dot for the decimal point, no grouping, and an exponent where needed. On a German or French machine the setters would send "TRIGGER:MAIN:PULSE:GLITCH:WIDTH 1,234". The scope would probably reject that or read it as two tokens. Going the other way, Double.Parse on "1.5E-9" under a culture where '.' is the group separator can give a badly wrong number instead of failing. A silent wrong value is worse than an exception. So the fault depends on the environment, and it only shows up on some users' machines.

The fix I want is to pass CultureInfo.InvariantCulture explicitly at each conversion. That means Double.Parse(result, InvariantCulture) in the getters and aValue.ToString(InvariantCulture) in the setters. I thought about setting Thread.CurrentThread.CurrentCulture once, or changing it around each device call. That would change the host application's global state, affect unrelated UI formatting, and be fragile with threads. Explicit providers keep the fix local and easy to read. A shared formatting helper would also work. But the pattern is one expression per site, and other proxies in the project probably repeat the same construct. That is worth a look separately, but it is not a reason to add new API here. I'll keep the fully qualified System.Globalization name, to match the file's existing System.Double style, without touching the using directives.

On edge cases: invariant ToString on a double gives the shortest round-trippable form and uses "E" notation for very small or very large magnitudes, like 1E-09. SCPI-style instruments generally accept that, and nanosecond-scale trigger widths are exactly where it will show up. The Double.Parse(string, IFormatProvider) overload uses the Float | AllowThousands number style. That covers leading or trailing whitespace, a sign and an exponent, so replies with a trailing space still parse. A non-numeric reply still throws FormatException to the caller, as the existing comment says. Only the culture wording of that comment needs to change. The same applies to the setGlitchWidth comment. The separator and command shape in the runt and slew-rate threshold setters stay as they are. Only the number's text changes.

Nothing else in this file should need to change. String-valued getters and setters (modes, polarities, levels passed as aLevel or aLimit) involve no numeric formatting. Callers see the same signatures.

A test should run under a comma-decimal culture such as de-DE, using a fake Device. Each setter should produce a dot-decimal command, for example "TRIGGER:MAIN:PULSE:RUNT:THRESHOLD:LOW 1.012". A tiny value should give exponent form without a comma. Each getter should parse replies like "1.5E-9" and "2.5" to the right double. A reply like "abc" should still throw FormatException. Running the same assertions under the invariant culture confirms nothing regresses for current users.